UnregisterDevice takes an old device token but never sends it. The request always carries the client's current DeviceToken header. So when a phone's push token changes, the app can register the new token but cannot unregister the stale one. Calling unregister instead removes the registration the phone is using now.

Today UnregisterDevice ignores oldDeviceToken. It posts to device/unregister with a bare MDTWebRequestMessage, and AddDefaultHeaders then puts the current DeviceToken into the DeviceTokenKey header. The server identifies the device by that header, so the old token can never reach it. The obvious fix is to set the header from oldDeviceToken on the request itself. AddDefaultHeaders, though, always adds DeviceTokenKey, so there would be two values. I'll make it add the default only when the request has no DeviceTokenKey header yet. Swapping the client's DeviceToken property for the duration of the call would also work, but it races with other in-flight requests, so a per-request header is cleaner. The same guard also lets any future caller override the token for a single request.

The server test should pin the flow down. Keep the old token, set a fresh DeviceToken, register it, then unregister the old one. The new token must still fetch chat messages. Switching back to the old token must then give DeviceNotFound.